The form base exposes its title/header control under the name LayoutMetrics. That name is misleading: the object is the title bar itself. It is drawn, it carries text, font, colour and open state, and it reports its own bottom. Forms that read it should refer to it under a name that says what it is, so that layout code is easier to follow and maintain.

In OpacityForm, after AddFormBase, the code sets IsOpen, BoldHeader and HeaderFont on LayoutMetrics. It then takes ContentTop from the same object to place the first slider row. Other forms treat this member the same way. WindsForm passes it to ContentCanvas.DrawItems as a ControlBase and sets its TextColor. BriefingDialog assigns its Text and scales its Height. So it is plainly the title bar control, not a metrics record. The name hides that, which is why I'm renaming the member on FormBase to TitleBar rather than adding an alias beside the old name. An alias would leave two names for one object.

This is a pure rename. Every property read and write stays the same, including ContentTop here and Bottom, TitleBarHeight and HeaderBottom elsewhere, so layout must not move. All FormBase subclasses have to be updated together, or the build breaks. That covers AirmetPanel, WindsForm, FiledPlansForm, BriefingDialog, SectionDialog, the ADS-B forms and ChartLibraryPage, and probably others still need a look. A check should confirm that the slider row in OpacityForm still starts at the same top offset and that the header still shows bold with Font14Bold.